Some parameter names in the ad-tool and dashboard service proxy interfaces are poor. The ad insertion service's BeginEndStream takes a boolean called `param`, and the encoder manager's multicast start has a misspelled `mulitcastPortFrom`. These names show up to callers and trip up analysis or naming checks. The parameter names should be clear and spelled correctly.

The IAdInsertionService interface declares BeginEndStream(string pushUrl, bool param, ...). `param` is a contextual keyword-like word in C# documentation syntax and an unhelpful name. I'm renaming it to `parameter`. The OperationContract Action and ReplyAction strings stay exactly as they are, so the wire contract should not change. I'm keeping the rename conservative instead of guessing the flag's real meaning, because nothing in the signature tells me what the bool controls.

The same cleanup fixes the `mulitcastPortFrom` typo in IEncoderManagerService.BeginStartMulticast. Any client classes that implement these interfaces explicitly forward the arguments by position, but their parameter names should be aligned too. I still need to check implementers and callers that use named arguments. A compile of the solution is the real test. Ideally a code-analysis pass would also confirm that the naming warnings are gone.